When stage parameters are built from defaults, the Config bits for home polarity (active high) and single-ended home input are set with bare numbers, 1 and 2. Readers have to trust the comments to know what each bit means. The code can also drift from the named configuration flags used elsewhere. The defaults should say which flags they set by name, and the resulting value should stay the same. A few redundant temporaries in the XML loading code should also be tidied.

In the defaults branch, the code sets StageParams.PulseWidthUsec to 1 and then ORs 1 and 2 into StageParams.Config. The comments explain them as active high and single-ended, giving Config = 3. The project already has a STAGE_CONFIG enumeration with HOME_POLARITY and HOME_SINGE_ENDED members, so I'll use those, cast to uint to match the Config field. I still need to confirm that those members really carry the values 1 and 2. If they do, the stored Config and anything serialized from it stay unchanged, and the "Config = 3" comment stays accurate. The member name HOME_SINGE_ENDED looks misspelled, but I'll reference it as it is rather than rename it in this change. Renaming would touch the enum's other users.

While I'm in the file, I'll simplify the readers for SensorIsPresent, HeadIsConnected and ConveyorMovesForward. Each converts xe.Value through a local val and then assigns it. Assigning Convert.ToBoolean(xe.Value) directly behaves the same, including throwing on a malformed value, and the else branches are untouched. A useful test builds default stage parameters and checks that Config equals 3. It should also check that the three booleans round-trip from XML exactly as before.